The project compare asks the ladder diff viewer how many changes have been accepted, across all kinds of change by default. After a network is accepted in the viewer, that count still reads 0. The host therefore reports accepted changes wrongly. With the default argument, the count should include every accepted network whatever its kind of change. Accepting through the viewer should also behave the same as the viewer's other accept paths.

GetAcceptionCount takes a DiffState that defaults to DiffState.All. It compares each network's diff state to that argument with plain integer equality. A real network carries a specific state, never the combined All value, so the default call never matches anything and always returns 0. DiffState is used as a set of flags, so the right test is whether the network's state shares any bit with the requested mask. With All that takes in every changed network, and a single flag still selects only its own kind. If the enum has a zero member, asking for it would now match nothing. I'll check whether any caller relies on that. I'll also update the doc comment, which still says "equals numerically".

The accept-state setter near the top calls _ladderImplObjDiff.SetAcceptState directly and skips the viewer's own SetAcceptState. That one is probably where the viewer's bookkeeping and notifications happen, so I'll route the setter through it rather than fix it up afterwards. A test should open the viewer on two POUs that differ by an added network and move to the first diff. The default count should be 0 there, and after AcceptSingle it should be 1.